Lambda and delegate parameters across the war-field model code use the generic name "obj", so readers can't tell whether they hold an entry, a unit, an ID or a loot. I want them renamed to say what they hold, with no change in behaviour, so the callbacks read clearly.

In this file the lambda passed to dao.RemoveMatchedEntries takes a UserEnemyCaptureHistoryDataEntry called "obj". It compares that entry's WarFieldEnemyID with the one on userEnemyCaptureHistoryModel's own entry. The comment above it says every matching entry is removed, not only this model's instance. "obj" hides the fact that the parameter is the candidate entry being tested, which matters for exactly the point the comment makes. I'm renaming it "entry". The explicit parameter type stays, and so do the comparison and the removal behaviour.

I'm applying the same renaming in the related war-field preparation, loot and enemy-unit files: "loot", "unitMaster", "unit", "character", "enemyID", "lootModel", "userLootDataEntry", plus a clearer name than warFieldEnemyMaster2. Each new name has to avoid clashing with locals or fields in its enclosing scope. Otherwise C# reports a shadowing error or quietly binds to the wrong symbol, so I'll check every name against its surroundings. This is a pure rename, so the existing behaviour tests should pass unchanged. The one worth pinning down here is that removing capture history drops every entry that shares the WarFieldEnemyID.